A drop-off checkpoint in the Spawn trigger throws a null reference exception when a collider that has no rigidbody enters it. Such colliders should be ignored, and only non-kinematic rigidbodies should trigger the drop-off spawn. Otherwise an unrelated static object breaks the checkpoint.

In OnTriggerEnter, when the checkpoint type is DropOff, the code reads otherCollider.attachedRigidbody.isKinematic directly. attachedRigidbody is null for a collider with no rigidbody, so a static or plain collider entering the trigger throws before anything useful happens. The existing comment even notes this. The intent is that only a moving, non-kinematic body should cause Spawn.Trigger to run with spawnLocation, usePlayerPosition and resetCameraY.

I'll add a null check on attachedRigidbody ahead of the isKinematic test, inside the same condition, so that && short-circuits. I'll also reword the comment to state the rule instead of the bug. I prefer this over a try/catch or an early return because it keeps the single condition readable. Kinematic bodies keep being ignored as before.

A test should check three cases. A collider without a rigidbody must not throw and must not trigger. A kinematic body must not trigger. A non-kinematic body must still call Spawn.Trigger.